Tank and gauge deletions are supposed to remove their OPC output rows, and the tank-monitor OPC list is supposed to show only rows for tanks and gauges that still exist. Now that the monitor has its own tank data access and entity classes, which share names with older ones, the OPC data access code refers to those names ambiguously. It also uses an outdated module value and a qualified busy-status enum path. Please make the OPC data access work against the monitor's tank and entity types and the tank monitor facade module value, matching the Modbus export code.

DAConfigOPCServer carries two DBLink attributes, one for Config_TankDBAccess and one for TM_Gauge_ConfigDA, so deleting a tank or a gauge reaches its linkDelete. That method tests `TypeOf pLinkObject Is Base_TankDBAccess` and casts pLinkData to `Config_Tank`, both unqualified. The fallback branch raises a busy message through `ModShareDefind.BusyStatusEnum.mEMDelete`. getTMList builds two queries, one for tanks and one for gauges. Each filters on `fOPCModule` equal to `ExtendModuleEnum.mConfigOPCServer`, plus an object type, plus an IN subquery over the existing GIDKeys.

The need comes from the monitor now declaring its own Base_TankDBAccess in DalnoLix.TankMonitor, built over the entity layer's Config_Tank. Another project declares classes with the same names over its own entity copies. An unqualified `Base_TankDBAccess` or `Config_Tank` here is therefore ambiguous, or could bind to the wrong class. If it binds wrongly, the TypeOf test fails for the monitor's tank DA, no OPC rows are deleted, and the result is orphaned OPC rows. I will qualify both as `TankMonitor.Base_TankDBAccess` and `Entity.Config_Tank`. That is the same shape the Modbus export's linkDelete uses, and keeping the two exporters aligned matters more to me than any other spelling. I will also refer to `BusyStatusEnum` directly, the way the Modbus files now do, instead of going through ModShareDefind.

For the module filter, the Modbus export is moving to `ExtendModuleEnum.TankMonitorFacade`. The OPC list should identify tank-monitor rows the same way, so both getTMList queries switch from `mConfigOPCServer` to `TankMonitorFacade`. One thing I still need to look at is whether the value stored in `fOPCModule` on existing rows and the value `TankMonitorFacade` resolves to are the same. If they differ, getTMList returns nothing for old data, and a data fix would be required. The DBLink attributes will get description strings ("Linkage tank", "Linkage gauge"), probably so a failing linked delete can say which link it came from.

Two edge cases need attention. The existing comment says the TypeOf check matches any Base_TankDBAccess subclass, not only Config_TankDBAccess. That stays true only if Config_TankDBAccess derives from the TankMonitor Base_TankDBAccess, and I need to confirm that. The `New Base_TankDBAccess` inside getTMList is also still unqualified. I should check which class it resolves to, because the GIDKey subquery has to read the same tank table. Beyond this file, other callers of ModShareDefind.BusyStatusEnum and of the removed enum members probably need the same update, as the ModbusExport class shows.

A test should delete a tank through a DA constructed with link search enabled. It should then assert that the OPC rows for that tank's GID are gone, and that they stay or go together with the tank when the transaction rolls back or commits. A second case does the same for a gauge. A third covers getTMList: insert OPC rows for an existing tank, an existing gauge, and a missing GID, all under the facade module value. Only the first two should come back.